The UI tests that drive a search through the display form each carry their own private copy of the same search helper, and the copies have drifted. The one in the SQL tests opens the search panel first. The one in the search tests does not, so several search tests have to click the panel button themselves before calling it. I want one shared way for any test to run a search and read back the result rows, and it should always open the panel first. Tests should read the same way, and a fix to how searching is driven should only have to happen in one place.

Right now SqlTests has a private Search function. It clicks Form_Display.Button4 to open the search panel, selects the session name in DBlist and the mode in SearchWhat, types the term into TextBox1, and clicks Button1. It then turns each ListViewItem in SearchResults into a string of its subitem texts joined by "|". SearchTests has an almost identical private Search, but it skips the Button4 click. Because of that, EachModeMatchesItsOwnFields and the double-click test call TestData.Click(Form_Display.Button4) by hand before searching. Keeping two near-copies is why they differ, and it leaves each test to remember whether the panel is already open.

The TestData module already holds shared UI helpers such as Click, WaitFor, CrawlToEnd and ClickLink, so it is the natural home for one public Search. It would return the same String() of pipe-joined rows. I'm taking the SQL version's behaviour, which opens the panel first, because it makes the helper self-contained. Callers then can't forget the click. The alternative would be to keep the search-tests style and require an explicit open. That keeps the inconsistency and adds boilerplate at every call site.

For edge cases, clicking Button4 when the panel is already visible must not clear the selections or results in a way that breaks a second search in the same test. SearchFindsTextImagesAndAddressesAndSaysWhenNothingMatches and the SQL crawl test both call Search several times in a row. In the search-tests case, that test sets DBlist.SelectedItem itself and checks the SearchWhat items before its first search. It probably doesn't matter whether Button4 resets anything, because Search then sets the session and mode again itself. Still, I should check what Button4's handler does. The "No Matches Found" row and the ResCount text, for example "1 Matches Found...", are read after the call, so Search has to return only once the results are on screen, as it does now.

Beyond this file, the SearchTests private Search goes away, and the manual Button4 clicks before the two SearchTests calls are dropped. All SQL and search call sites switch to TestData.Search. The existing assertions stay the same and serve as the check. These are the matched rows for plums, images, nuts and zebra in the SQL crawl, the quoted-apostrophe Light session results, and the per-mode match counts. If they still pass with the shared helper, the behaviour is unchanged and the panel opening is handled in one place.